NavigationPath can't yet be built from just a destination and used to move a character there. Scripted actors and NPCs need a path they can create from a target point and then step along once per frame at a given speed. The character should stay on the ground plane at its current height, turn to face the way it is walking, and report when it has arrived. Planning also needs to know whether a straight stretch runs into a static obstacle's footprint, which obstacle is hit first, and which of its sides are crossed.

NavigationPath is a partial class. It already holds path, edgesInPath, targetPoint, staticAvoidanceDistance, the gatePoints list with currentGatePoint, lastPoint, currentTargetPoint and lastTargetPoint, and a cachedStaticObstacles array. What it lacks is a constructor that takes just a target, and a per-frame driver that moves a Transform through the gate points. The constructor sets up empty ArrayLists, records the target and sets staticAvoidanceDistance to 0.5, the clearance kept off obstacle corners. I still need to check that nothing else expects a different default for that value.

For movement, I work out the gate points lazily. If gatePoints is still null on the first call, I run PostProcess from the transform's current position. I still need to confirm that PostProcess accepts (Transform, Vector3) and fills gatePoints with the target as the last entry. Then I spend speed times Time.deltaTime as a distance budget. Any distance left over after reaching a gate point carries on toward the next gate point in the same frame, so a fast actor doesn't pause at each corner. I also avoid Vector3.MoveTowards, because it would pull the actor's height toward the gate point's y. Only x and z change, so the height stays where it is. I rotate with LookRotation along the flat direction. When an actor lands exactly on a point, the direction can be zero, so I only rotate when the distance is positive, which avoids the zero-vector warning. Each point reached updates lastTargetPoint and lastPoint. The method returns true once the index passes the end, and calling it again after arrival just returns true without moving.

For obstruction, I take each obstacle's renderer bounds, flatten them to an axis-aligned rectangle on the ground, and test the segment against its four edges with Utilities.LineIntersection. This is cheaper than physics queries and matches how the rest of the class seems to think about static obstacles. Null entries are skipped, since destroyed objects can linger in a cached array. For each obstacle, I sort the hits by their distance from the start. The obstacle whose nearest hit is closest to the start wins. Its crossed edges are added nearest first, or only the first one when nearestLineOnly is set. Because path data here lives in ArrayLists, the sort uses a small non-generic IComparer instead of generics.

I also need to confirm that Obstacle has a constructor taking a GameObject and an AddLine method, and that IntersectedLine takes the two corners plus the intersection point. Callers such as the new timeline-driven actors will construct the path with a target and call the update each frame.

A test should check the following. A transform crossing several gate points with a large step ends on the target in one call, keeps its y, and faces along the last leg. Two boxes on one segment report the nearer box, with its edges in order of distance. nearestLineOnly gives exactly one line. A segment that misses every box returns false and leaves obstacle untouched.